Sales order numbers are supposed to come only from the framework's NEXTSALESORDERNO next-number control. Today, when that returns nothing, the client quietly asks the Sage 100 service for a number instead. We want one numbering source and no unused client members left behind.

In CreateSalesOrderViaWebService the number comes from GetNextDocNum(NEXT_SALES_ORDER_NO, …). If that returns null or empty, the code falls back to oChannel.GetNextSalesOrderNo(). The file's own comment says the framework setting is the next-number control for sales orders, so this fallback creates a second numbering source that can drift from it or collide with it. I'm dropping the fallback so the framework number is the only source. The open edge case is an empty result. I still need to check how GetNextDocNum reports a missing setting, and whether it throws inside the existing try, before I rely on that path. A test should confirm that the SalesOrderNo sent to CreateSalesOrder and logged is exactly what GetNextDocNum returned, and that GetNextSalesOrderNo is never called.

Alongside this, I'm removing code nothing uses. That covers the NEXT_DROPSHIP_PO_NO constant; the comment that still mentions NEXTDROPSHIPPONO probably needs a look. It also covers the config Name property, the ItemCodeDesc member, the WriteCData and WriteComment sanitising overrides, and IExtensibleDataObject with ExtensionData on MasDataContract, though MasDataContract is the base of all the Sage 100 data contracts, not only those whose type names alone the client uses. Whether the channel's GetNextSalesOrderNo is used anywhere else still needs checking.